Two parts of the マスター管理 screen have no tests. The first is how a row of the download page is read: which master the row names, which links it ignores, how its date is parsed (元年 included), and when the row asks for an update. The second is what the screen does when the site answers with an HTTP error. Regressions in either would go unnoticed. A changed name could offer the wrong file. A failed page load could leave the user with no message or a half-enabled screen. Tests should pin both behaviours.

`MasterUpdater.DownloadItem` is built from a table row of the download page and exposes `MasterFile`, `LastModified` and `NeedUpdate`. The current tests check `NeedUpdate` across whole lists, but none of them pins down how a single row is read. I want one test that feeds hand-written rows through HtmlAgilityPack, builds a `DownloadItem` from each `tr`, and checks the three properties together. That keeps the parsing rules in one readable place, with no dependence on the fake site's page.

I choose the rows so each one exercises one rule. The first row uses the last link text "医薬品マスター(新レイアウト版)" and the date "令和 元年 5月 1日". It should give 医薬品マスター.csv, the date 2019-05-01, and an update, because the comment's rule is that a master missing from the data folder always asks for one. The second row's link points into R05, so it must yield no master file. The third row has two links, and the last one names 特定器材マスター. Its date is "近日公開", which should become `DateTime.MinValue` and ask for no update, even though a file name is found. The fourth row links to 傷病名マスター, a master outside the ones the updater handles, so it should yield null. I check the names and update flags as arrays across all four rows, and the dates only where they carry a rule.

The second gap is the error path of `ManageMasterViewModel`. The fake site serves files from `sites`. The simplest way to make it answer NotFound is to move the R07 page.txt aside and restore it in a finally block, so later tests still see it. The view model loads asynchronously and reports through a message box. So I use `Editing.ModalDriver`, which expects the exact text "診療報酬情報提供サービスからエラーが返されました。\n(コード:NotFound)" answered with OK. I pump `Application.DoEvents` until nothing is pending, with a 30-second limit so a hang fails the test instead of stalling the run. After that, `driver.Pending` should be 0 and `driver.Unexpected` empty. `Items` should still be null, and `ForceUpdateMasterCommand` should refuse to execute. I construct the view model with the same factories as the neighbouring tests and a fresh `WeakReferenceMessenger`.

There are risks to weigh. If the status text in the message ever changes from the enum name, the expected string breaks. That is acceptable, because the message is what the user reads. Moving a shared fixture file is fragile if tests run in parallel. The neighbouring tests already share the `sites` fixture, though that probably still needs a look. I only assert the force-update command here. The other commands are covered by the test just above for the normal path, so their state under an error is worth extending later rather than guessing now.

The test data for the generic-share tools changes at the same time. That work is independent, and nothing in this file depends on it.